The graphics component test class is named GraphicsTests2. That name says nothing about what it covers, and it reads like a leftover copy of GraphicsTests. Its header says it covers G11-G21, the graphics components as scenes hold them, run through the engine's frames. The class should carry a name that states this. Every test that uses its helpers should keep compiling and running as before.

The helper class GraphicsTests2 holds the component-level tests. It also exposes static helpers: AnimatedStageTurn, Turn, PlayCard and Enemies. GraphicsTests calls these directly, for example in WandImpactTurnsThePostProcessOnForItsEffects and TemporaryRenderTexturesAreReleasedEachFrame, to set up a battle turn before probing the main camera. The "2" suffix hides what sets the class apart. I am renaming it to GraphicsComponentTests to match its header comment and moving its file to fit. I am not merging the two classes, because they test different layers.

Nothing about behaviour changes. Only the class name changes, so each call site that qualifies a static helper with GraphicsTests2 has to point at GraphicsComponentTests instead. In this file that means the AnimatedStageTurn, PlayCard, Enemies and Turn calls. Other test files probably reference the old name as well, and I still need to search the project for any remaining mentions, including in comments. No new test is needed. The check is that the suite builds and these tests still pass unchanged, since the helper bodies stay the same.